Key-data writing and unlinking can only be reached through a contract tied to one concrete item type. Code that handles Galtenix database items of mixed or unknown type cannot write, spread to duplicates, or remove the link to an external item without knowing that type. A type-neutral way to do this is needed. Existing typed users must keep working.

Right now `ICanWriteKeyData<in TItem>` declares `WriteKeyData`, which takes a `TItem`, an `IExternalItem` and optional duplicate lists of `TItem` and `IExternalItem`. It also declares `Unlink`, which has an `updateGaltenix` flag. Every caller has to close over a concrete item type, so a single manager reference cannot serve all database items. I want a non-generic `ICanWriteKeyData` whose parameters are `IDbItem` from Infrastructure.ORM, with the duplicate list typed as `IEnumerable<IDbItem>`. I considered only constraining `TItem` to `IDbItem`, but the interface would still be generic and callers would still need the type. The generic contract stays as it is, in its own file, so probably no typed implementer has to change.

I am marking the item parameters `[NotNull]` and the duplicate lists `[CanBeNull]`, because null duplicates remain the default. Implementations should write the key to every matching item when duplicates are given. `ISyncDataManager` gets a matching non-generic form built on `ICanWriteKeyData`. Each implementer of the new contracts still needs a look. A test should pin down that duplicates receive the key and that null duplicate lists are accepted.